Batch numbers in this entity are stored exactly as they are assigned, so overlong or messy values flow straight into storage and display. Batch numbers should be normalised the same way as in the other business entities, while the raw value stays available for tracing. This entity also needs to carry its batch id and the locked batch number, wholesale price, retail price, production date and expiry date that callers now expect.

Right now the BatchNo property on this entity is a plain pass-through: the setter writes value straight into _batchno and the getter returns it. Whatever a caller or data mapper assigns is what gets persisted, with no trimming or truncation. Several sibling entities get the same treatment, so batch numbers should be normalised at the point of assignment. The rule itself lives in FieldValueHelper.SubstringFieldBatchNo in Evsatra.Base.Utility. I call it from the setter instead of sprinkling calls through the data layer, so every assignment path is covered, including ORM materialisation. Truncating silently loses information, so the setter also copies the incoming value into a new _batchNoOld field, exposed as BatchNoOld, before it is cut.

There is one ordering edge case. BatchNoOld has its own setter, so if a mapper assigns BatchNoOld after BatchNo, the raw value it supplies wins. If BatchNo comes second, the raw copy is overwritten. I still need to check how SubstringFieldBatchNo handles null. I'm also adding BatchId and the locked Sys* fields (SysActualPrice, SysBatchNo, SysMftDate, SysPrice, SysUsefulDate) as auto-properties. A test should pin down that setting BatchNo to a long value leaves BatchNoOld equal to the input and BatchNo equal to the helper's output.